The M_58_1 lost-battle test on the Pasai third floor does not reliably exercise losing. It only drops the lead Pokémon to one HP, so its normal moves can still damage or beat the opponent, and the loss path may not run at all. After the loss, the rematch should use the Pokémon as it really is, with its own moves back. When the story battle fails to start, the failure message says too little to tell why. The file's setup should also match the shared story helpers the other story tests use, not a private variant of its own.

Two things bother me in this file. It keeps a private `PlayAt` that calls `Story.PlayAt` with `RoleDir.up` and then pushes the save's missions into the manager with `SetData(DataManager.I.currData.missions, -1)`. Both tests here go through that wrapper. The M_58_1 lost-battle test sets `d.GetPokemon(0).hp = 1` and counts on that alone to lose. One HP only means the hero dies to the first hit. If the hero moves first, its normal moves can still hurt or finish the opponent, so the test checks a loss it doesn't reliably cause.

To make the loss certain, I'll take the lead Pokémon from the save builder and stash its `skillEquiped` in a list. I'll clear the equipped moves and equip only skill 1072, taken through `SkillDataMgr.Instance.GetData(1072).GetSkillData()`, which I'm treating as a move that does no harm. With one HP left as well, the outcome can only be a loss. I'm using the same setup in the fifth-floor lost-battle test on the other segment, so both tests build their losing Pokémon the same way. I could have lowered the opponent's stats or made the hero faster or slower, but that depends on battle maths. A harmless move doesn't.

The catch is the second half of the test. After the lose button, it heals with `ResetAllHpAndPP` and walks back onto the tile at 106,110 expecting to win. With only the harmless move, that rematch can't be won. So I keep a reference to the `PokemonData` and the saved list outside the lambda, and after the heal I clear `skillEquiped` and put the original moves back. The comment there should say that both health and moves come back. `List<SkillData>` is needed here, so I'll import `System.Collections.Generic` and shorten the fully qualified `List<MutableObjData>` in `TaskObject` at the same time.

Then the wrapper. I'll drop it and call `Story.PlayAt` directly with `RoleDir.up`, so this file reads like the other segment tests. That also takes away the extra `SetData` call that ran after every setup. I still need to check that nothing here relies on it. That means checking whether `Story.PlayAt` or the load path already applies the save's mission states. Segment A's `StartSegment` still calls `SetData` itself after `PlayAt`, so I can't assume it's done for me. If either test fails without it, the fix belongs in the shared helper, not in a private copy. In the other segment file, `Run` now also requires that the carrier NPC's `battleState` is `BattleAndSendMissionParam`. That doesn't touch this file.

The asserts need tidying too. The story-tile check currently piles up the tile, current map and area, mission state, `Mission.storying` and the exception log. Now that setup is deterministic, a plain "M_58_1's story tile" is enough there. The place that really needs diagnostics is "the story battle". If `battling` stays false after 300 frames, I want to know where the hero stands (`PlayerControl.Instance.tX`/`tY`), the state of mission 2132, any exceptions, and whether `pnl_dialog/root` is still open. An open dialog would explain a battle that is stuck waiting.

The test should pin these down. Losing leaves M_58_1 in `UnLocked` with `Mission.storying` null, and control returns (`Panel_Control/btnA` exists). After healing and restoring the moves, stepping on the tile again runs 2132 to completion. The first test, from `AfterM54` through M_68_1, has to behave the same now that it calls `Story.PlayAt` directly.